The explanatory comments on the classes and public methods of the AnimationDradavio code are plain // comments, so they do not show up in IDE tooltips or generated API docs. They should become proper XML documentation comments, with the same wording, so users can read them where they call the code.

Right now ActorAnimationStateEventBroadcast has a two-line // comment above the class. It says the class sits beside an Animator and that a clip event calls the method named after the AnimationMotionEvent member. NotifySkillCal has only a bare "// Animation event" note. The C# tooling ignores these, so anyone hovering over the class or the method sees nothing. The fix is to wrap each existing comment in a /// <summary> block and keep the text word for word. This is a documentation change only; the actions dictionary, the registration code and the NotifySkillCal body stay as they are.

I'm using summary blocks rather than adding remarks or param tags because the existing prose is already short, and a straight conversion keeps the meaning unchanged. AnimatorMachine and AnimationStatesManager get the same treatment, including the CreatMachine method comment, so the namespace reads consistently. Other files in the namespace probably still have // comments and need a look. There is no behaviour to test. The only check is that the project still builds and that, if doc generation is enabled, no malformed-XML warnings appear.